The modified-time threshold for marking tests uses a 12-hour clock with no AM/PM. Afternoon times cannot be told apart from morning ones, and parsed thresholds can be off by twelve hours. The threshold should use an unambiguous 24-hour time, and the error message should state that format.

DateTimeFormat is currently "dd-MMM-yyyy hh\\:mm\\:ss". In .NET, hh is the 12-hour hour and there is no tt designator. So a threshold written from a time after noon loses the fact that it is PM, and TryParseExact reads it back as morning. The comparison against LastWriteTime is then wrong by twelve hours. A value like 15:00 also fails to parse at all and brings up the error box. The fix is to switch to HH. Adding tt instead would keep a culture-dependent AM/PM token and make typing the value by hand more awkward, and the 24-hour form lines up with the InvariantCulture parse.

The default threshold is the start of today, written with the same constant. With hh, midnight is written as 12:00:00 and probably parsed back as noon. With HH it becomes 00:00:00. The MessageBox text spells the format out by hand, so it needs the same update. A test should round-trip the default and an afternoon value through DateTimeFormat, and check that "13:05:00" parses to hour 13.